The startup code and several windows and services in the app spell out long fully qualified names such as GeCerMS.App.Services.Sessione or GeCerMS.Data.AppDbContext, even where shorter names would resolve. That makes the code noisy and inconsistent between files. I want these references shortened to the plain or namespace-relative names, with no change in behaviour.

When no login is used, this block sets up the administrative user. It opens a GeCerMS.Data.AppDbContext on GeCerMS.App.Services.Sessione.DbPath!. It picks an active Admin, or else any active user, or else an unsaved in-memory "operatore" Admin, and stores the result in Sessione.UtenteCorrente. If anything throws, the catch falls back to that same in-memory user. The code lives inside namespace GeCerMS.App, so Services.Sessione resolves as a relative name. AppDbContext resolves unqualified only if this file imports GeCerMS.Data. I still need to check that, and add the using if it is missing. The same cleanup is going into PazienteDialog, DatabaseService and MainWindow at the same time.

I am also dropping the null-forgiving operator on DbPath, because PazienteDialog already passes Sessione.DbPath without it. I still need to confirm this adds no nullable warning. The RuoloUtente and Utente references under GeCerMS.Core.Models stay fully qualified in this block. The fallback chain and the catch stay as they are. Nothing should behave differently, so the check is simply that the build is clean and that startup without login still picks the same user.